The HTML table builder and the mail-sending routine in this form carry leftover clutter. There are locals that only hold a value for one line, copies of strings that are used exactly once, and a DataTable that is created and then thrown away at once. The summary on ConvertToHtmlFile also warns about a "variable" name when the misleading name is really the method's. This makes the code harder to read and review. I want these routines tidied so they read plainly and the doc comment is accurate, with no change at all to the HTML produced or to who receives the mail.

ConvertToHtmlFile declares FileName as an empty string at the top, builds the document in stringBuilder, assigns stringBuilder.ToString() to FileName and returns it. Nothing else touches FileName. Its summary says nothing is written to disk "despite the variable name", but the name that suggests a file is the method's own, ConvertToHtmlFile. Inside the row loop, FilaContenido is declared on one line and assigned row[column].ToString() on the next. In the mail method, dt is set to a new DataTable() and then overwritten by CDLoad.fnCargaCorreos(IdCandidato), so that first allocation is wasted. After the loop over the rows, CapturistaCorreo and SupervisorCorreo are copied into ccCapturista and ccSupervisor just so they can be split on ';'.

I plan to return stringBuilder.ToString() directly and drop FileName. I will declare FilaContenido with its initializer, assign the fnCargaCorreos result at the declaration of dt, and split CapturistaCorreo and SupervisorCorreo directly. I will also change "variable" to "method's" in the summary. I am keeping the method name ConvertToHtmlFile. Renaming it would touch its callers and is a separate decision, so a comment fix is the honest scope here. The sibling routines elsewhere in the project follow the same pattern, with a throwaway strHtmlBody, a discarded DataTable and copies like tocorreo and ccopiacorreo. They get the same treatment so the copies stay parallel.

Behaviour should not change, and I want to check the edge cases rather than assume. If fnCargaCorreos returned null, the old code also ended with dt null, because the new DataTable() was overwritten, so dropping it changes nothing. CapturistaCorreo and SupervisorCorreo start as "" and are only ever set from ToString(), so they are never null when Split is called, just as the copies were not. When several rows come back, the last row still wins, and blank or trailing-';' parts are still skipped after Trim. The null check that throws ArgumentNullException("targetTable") is untouched, and cell text is still appended without HTML encoding.

A test should pin down that ConvertToHtmlFile returns markup identical to today's for a small table, including the case-sensitive column-name colouring. It should also check that a null table still throws ArgumentNullException naming targetTable. For recipients, it should feed addresses like "a@x; b@x;" and an empty field, then assert the To and CC lists get the trimmed, non-empty entries. With more than one row, only the last row's addresses should be used.